The shell menu has no entry that opens the "Verejné priestranstvo – Verejne" fee agenda directly. The only way to reach it is to set the format name by hand and then use "Poplatok agendy". That same item also misbehaves when no agenda is chosen. Users need a direct menu entry for this agenda. "Poplatok agendy" should tell them plainly that no agenda is selected, not try to open a fee window.

Today the menu has "Verej006", which calls OtvorAgendu("verej", "VEREJ"), but nothing opens the VEREJNE variant. The existing test gets to W_Verejne only by assigning FORMATNAME = "VEREJNE" and then calling "PoplatokAgendy". PoplatokAgendy always returns Z23.F_OpenPoplatokOkno(), whatever FORMATNAME holds. When FORMATNAME is still "EVIDPOPL", the register itself, there is no agenda chosen, so whatever that call does in that case is not meaningful. I'll add a "Verejne006" item and method that mirror Verej006 but pass "VEREJNE". A separate entry is cleaner than overloading Verej006. In PoplatokAgendy I'll guard on FORMATNAME == "EVIDPOPL", show OZT("Poplatok agendy", "Nie je zvolená agenda") and return false. This is an explicit check for the register name, not a general validity check, so any other format name still goes through to F_OpenPoplatokOkno.

The test should open W_Verejne through "Verejne006" and check its first rodcis. After that, "PoplatokAgendy" should still open a window for the agenda in force. Then, with FORMATNAME set to "EVIDPOPL", it should return false, and the last GUI message should be "Nie je zvolená agenda".